Configuring the database component of a solution on PostgreSQL with `-database:3` does not work end to end. The file-transfer step stops on "TODO" errors, and the server check connects as the solution's own login, which the scripts have not created yet. Separately, `-main` given only `-solutioninfo` does not pick up the runtime named after the solution. What is wanted is a run that creates the login and the database once, owned by that login. It should report a wrong administrator password clearly and refuse a second run. `-main` should configure the default runtime.

Today the POSTGRESQL branches of the DatabaseConfigurator are stubs. Both file-transfer spots log "TODO: … (TransferFiles)" instead of building the trace and script directories and pointing scriptDir at `database.lornetro.sqldirscr`. The verification step announces and uses the SQL Server login of the solution, and it takes the password from `GetAuroraPostgreSQLPassword`. That is backwards for a fresh install, because the solution's login is exactly what the generated scripts create. The check has to run as the server's administrator. That is `database.software.sqlsystemlogin`, falling back to `postgres` when empty, with the decrypted `sqlsystempwd`, on the maintenance database. The existing unit test that inspects `psql.log` moves to expect `-d postgres -U postgres -h localhost -t -A -c`.

I want the launcher tests to exercise this against a real server rather than a fake psql. The CI run starts a local PostgreSQL and makes an administrator. I fix its name in one constant, `consoleadmin`, with the password the same. A small static helper runs one statement through psql as that administrator, passing the password through `PGPASSWORD`. It uses `-t -A` so the output is bare and unaligned, and trims it so I can compare it with a plain string. It reads only standard output; an error there would simply make the assertion fail.

The database test reuses the existing fixture steps: write the installs, create the solution, `-create`. It then fills the database component with the ODBC tools under `/usr`, the administrator login, and an internal login and base name. The name is unique per run, taken from a GUID, so parallel or leftover runs do not collide. It also sets the trace and script directories under the test root. It first runs with a wrong system password. I expect exit 26 and psql's own "password authentication failed for user" text naming the administrator, which shows the check really uses the system login. With the right password I expect "Database configuration succeeded". I query `pg_database` to confirm the database exists and that its owner, through `pg_get_userbyid(datdba)`, is the new login. I also check that `createdb.sh` landed in the script directory and that adxinstalls.xml now marks the component active. A third run must exit 70 with "Database component already configured". A `finally` block drops the database and the role, so a failed assertion does not leave objects on the shared server.

The test writes the system password as plain text, while the configurator now passes it through `AdxServer.DecryptPasswd`. I still need to look at how `WriteTarget` and `DecryptPasswd` treat a value that is not encrypted, so the good-password run behaves as expected.

The second gap is in the solution code. When no runtime component matches, `CreateDefaultTargetComponentRuntime` adds one, but `runtimeComponentTarget` probably stays unset afterwards. The fix is to read it back from `solution.DefaultMainRuntimeComponent` right after creating it. To pin this down I build a solution whose runtime bears the solution's name. I do that by replacing `"RT1"` with `"SOL1"` in both adxinstalls.xml and solution.xml. I then run `-main` with only `-solutioninfo`, and expect "Creating  runtime 'SOL1' configurator." (the double space is in the real message) and "Checking the runtime parameters".

Both tests depend on the CI PostgreSQL only in the first case. The second stays self-contained on the fixture's admin server.